When a job rule has no metric id, displaying its metric name or unit throws instead of falling back. The comment already promises that an unknown id shows the raw id and that an unknown metric means no unit. A missing id should behave the same way, so job text renders without crashing.

In JobText, the metric display-name method and MetricUnit both call metrics.TryGetValue(metricId, ...) once the metrics table is non-null. If metricId is null, the dictionary lookup throws on the null key, probably ArgumentNullException for a standard dictionary. The comment says an unknown id, or no metric table at all, shows the raw id rather than failing, and the MetricUnit summary says an unknown metric gives null. A null id should count as unknown too. The simplest fix is to add a null check on metricId next to the existing metrics null check in both places. Then the display name falls through to returning metricId, which is null, and the unit is null, which Limits treats as "no unit".

Whatever callers do with a null display name may still need a look. A test should pass a null metricId with a populated metrics table to both methods and expect null back with no exception. It should also confirm that known ids still resolve through MetricDisplayNames.DisplayName and metric.Unit.